The receive loops in this IMAP proxy code use vague or inconsistent names for the running byte count and the per-call read result: `num` in the synchronous `ReceiveResponse`, and `count` with `r` in the async path. Readers have to re-derive what each variable holds. The names should say what they hold and match across both paths, with behaviour unchanged.

Both loops in this class do the same work. Each keeps a running total of bytes received into `array`, doubles the buffer when the total reaches `array.Length`, and asks `conn` to receive at that offset. Each breaks out on a read of zero or less, adds the read to the total, and passes the array and total to `SplitReply`. The async version already calls the total `count` but calls the per-call result `r`. The sync version calls the total `num`. I'll rename so both use `count` for the total and `read` for the single call. The sync path already uses `read`, and the async path already uses `count`, so the smallest consistent choice is to adopt those names in both places rather than invent new ones.

This is a pure rename, so the comparison against `ReplyLength`, the doubling condition, the `<= 0` break and the `SplitReply` call must stay exactly as they are. A sibling class has a similar loop that gets clearer names too. Because nothing behavioural moves, existing tests of short replies and buffer growth should simply keep passing.